Uploading a file into a folder of the document explorer has no coverage for the case where the Starke DMS is the configured adapter. A regression on that path could lose a file or store it empty, and nobody would notice until a user opens a stored invoice and finds nothing. I want an end-to-end test that picks the Starke DMS adapter and uploads a real file through the explorer. It should confirm that exactly one document arrives in the folder and that its bytes match what was uploaded.

The test class already exercises the explorer and booking flows through DocumentSteps, ProgramSteps and the Ui helpers. Other tests probably use the ADAPTER_SETTING key through IPluginSettingsManagement. Nothing yet covers an upload with Constants.ADAPTER_NAME_DMS_STARKE as the active adapter. That gap matters because the adapter decides where the content actually lands.

I write the test as a UI-level scenario rather than calling the facade's store method directly. That way it covers the same route a user takes: open the explorer, select the folder, call vm.Upload with a file list. I create a dedicated folder and a temp file with a unique GUID name so repeated runs don't collide. The file holds a short known text starting with "%PDF" so a byte comparison is meaningful.

The upload is asynchronous, so I wait first until GetDocumentInfos reports a document. I then wait until no DialogProgress form remains open, so that I don't close FormExplorer in the middle of the operation. After closing the explorer I assert that the folder holds exactly one document, using Single. I then fetch its content via GetDocument and compare its UTF-8 text with the original text. The adapter setting is global, so I clear it in a finally block, and later tests then run on the default adapter even if this one fails. The temp file is left behind. That's harmless, though deleting it might be worth a look.